When a user types a status formula, the editor only accepts values of the single type it expects, so input like True or a quoted text "Working" gets rejected. A status should take a typed value of any kind it can show, so users can write plain literals.

Today FolioStatusesEditor's StartBuilding and StartTyping both pass RootType = typeof(IDynamoPerson) in their options. That probably pins the result type the builder and the text parser check against, so a boolean or string literal typed as a status formula fails validation. Only the formula's value matters here: Recognize already works against BuiltInType.Person for pattern matching, and that stays as it is. The fix I'd pick is to drop RootType from both option initializers rather than swapping in another fixed type, since any fixed type would reject some other kind of value. Then the formula can be any type the status can display.

I still need to check how FormulaBuilderOptions and FormulaTextOptions behave when RootType is unset. Building and typing should stay consistent with each other. A client test should create a status starting from a boolean formula, start typing with FormulaLabels, and assert that both True and a quoted string parse as valid.